The support-message test opens each message by sending a click event straight to its read-marker image from test code, which skips the real UI flow. I want the test to open each message through the same scripted clicks a player would make, including opening the support window first.

Right now the loop goes over the items. For each one it calls ExecuteEvents.Click on item.SupportIsReadImage.gameObject inside Host.Run, waits, checks the detail text, closes the window and checks the IsRead flag in the database. The direct event call reaches into the live object, so it never goes through the play script. It also never reopens the support window, yet each pass closes it with CloseCurrentWindow. The obstacle is that the list rows are clones that share one name, SupportIsReadImage, and Need resolves names with GameObject.Find, so it can only ever return one of them.

My plan is to let Need take NAME#N. It returns the Nth active object with that name, 1-based, through FindObjectsOfType<Transform>. A plain name still goes through GameObject.Find as before. The test then loops by index and runs "click OpenSendSupportMessage", then "click SupportIsReadImage#{i+1}", then "wait 1". It matches items[i] to the Nth clone. That assumes FindObjectsOfType returns the clones in the same order as items, and I need to check that, because Unity does not promise an order. An index past the end gives null, so Need throws its usual "no active object" error. The test should still pin down the detail text and the IsRead flag for both messages.